The audio playlist breaks after an item is removed. If a command such as Pause or Seek arrives for a key that is no longer in the list, the background worker throws and stops. After that, nothing else on the playlist responds, including items that are still present. Separately, `IsPlaying` and `GetPosition` read the item dictionary from the caller's thread while the worker may be removing entries from it. Commands for removed items should be ignored so the playlist keeps working, and these status reads should be reliable during removal.

Right now the worker loop looks up `_audibles[message.Key]` for every message with a non-null key. Only TerminateSelf carries a null key. An unknown key throws, and the comment above that lookup says it ends the worker loop. Removal is the likely way to get an unknown key. The removal path waits in a `Task.Delay(100)` loop and then calls `_audibles.Remove(item.Key)`, so a Pause sent right after RemoveAudioItem can easily reach the worker for a key that is gone. `IsPlaying` enumerates the dictionary with `Any`, and `GetPosition` indexes it. Both run on the caller's thread with no coordination, while the removal can mutate the dictionary underneath them.

For the worker, I'll replace the indexer with `TryGetValue` and `continue` when the key is missing. A stale command is then skipped instead of fatal. For the cross-thread reads, I'll take a plain `lock (_audibles)` around the `Any` in `IsPlaying`, around the lookup in `GetPosition`, and around the `Remove`. That is enough for a dictionary touched this rarely, and it keeps the type unchanged. Switching to a concurrent dictionary would ripple through more code. Some reads and writes of `_audibles` may still run without the lock, so I should check the other places that touch it. `GetPosition` on a missing key still throws, but that is a caller error and stays visible.

The playlist test should remove a never-played item, then send Pause for it and wait on that call. After that it should play a different item, seek it, and wait for `IsPlaying` with the position past the seek point. That proves the worker survived the stale command and still handles later ones.